In UpdateJoggingTimer, the local flag that records whether the stored jog step is zero on both axes is called `temp`. The name says nothing about what it holds, so the start/stop jogging conditions are hard to read. It should get a descriptive name, and behaviour must not change.

UpdateJoggingTimer takes _lockObject and sets a boolean from _storedJogStep. The flag is true when the absolute values of V1 and V2 are both below 0.0001. After leaving the lock, the method calls StopJogging if the flag is set and jogging is running. It calls StartJogging with StoredRepeatJoggingCallback if the flag is clear and jogging is not running. The flag is named `temp`, so a reader has to go back to the expression to learn that it means "the jog step is effectively zero". "!temp && !IsJogging()" reads especially badly.

I'll rename it to isZero, because that states what the value means and makes both conditions read naturally. I considered inverting it to something like isMoving, but that would flip the negations in both branches for no gain. The only change is the name. The threshold, the locking and the rest of the method after these branches stay exactly as they are. No test should need to change. Any existing test of starting and stopping jogging around a zero or near-zero step still applies as it is.